When the start batch file is generated, any non-ASCII character in the execution directory, executable path or arguments is lost, so the batch cannot find or launch the program. Installs under localized folder names must start correctly.

OnDo opens behavior.StartBatchFile for appending with Encoding.ASCII. It writes "@echo off", a "cd /D" to _executionDir, and a "call" of _executionFile with Process.StartInfo.Arguments. ASCII cannot represent accented or non-Latin characters, so they become replacement characters and the cd and call fail. Changing only the writer's encoding is not enough. cmd reads the batch using the console code page, so the script also has to switch to 65001 before it reaches the cd line. I put CHCP 65001 right after "@echo off".

I use UTF8Encoding(false) and not Encoding.UTF8 because that one emits a byte-order mark. Because StreamWriter skips the preamble when it appends to a non-empty file, a BOM could only land in front of the first command when the file starts empty, and it would break cmd's parsing there. Pure ASCII content is already valid UTF-8, so earlier ASCII lines still read correctly. Whatever writes the earlier content probably still needs a look in case it writes non-ASCII text in another encoding. The chcp command also echoes its "Active code page" message, which is a small cosmetic cost. A test should use a directory with non-ASCII characters. It should check three things: the file bytes are UTF-8 with no BOM, the chcp line comes before the cd line, and the batch actually launches the program.